The presentation layer picklist targets apparently no longer build against the current business layer interop. The old picklist stock view values (psvPersonList, psvNames) and the Sage.LS1.Messaging namespace no longer seem to be available. The targets should compile again and still open the picklists with the same stock views as before.

The person picklist code builds its required views and tab order, then calls _AddViewsToPickList with PicklistStockViewEnum.psvPersonList. A non-empty result is an error response and is returned as is. The file also imports Sage.LS1.Messaging. The enum's members now appear to use an e-prefixed scheme, so I'll pass ePersonView here. In the contacts target, psvNames becomes eCompanyView. I'm dropping the Sage.LS1.Messaging import rather than keeping a dead reference. Sage.Messaging and the AOF imports stay, and I still need to confirm that nothing else in this file uses the LS1 namespace.

Two mappings need care. The comment here says "show the picklist with the company options", yet the view is a person view. The old psvNames to eCompanyView mapping isn't obvious from the names alone. I'll check both against the interop's meaning before relying on them. A test should pin down which stock view each target passes, and that an empty return still continues the display.